Resuming a cornucopia game that is still in progress (a bowl already chosen, game not over) goes wrong if an earlier game in the same session has ended. The panel asks the server for a round and shows its state shortly afterwards, before the round arrives. At that point it acts on the earlier game's end and ends the resumed game. A resumed game should continue normally until its round comes in.

In the proxy handler, the round message already sets `currentGameIndex`, `totalGameIndex` and `has_prev_day_award`. It never touches `CornucopiaUtil.game_over`, so that flag probably keeps whatever the last game left in it. When a game is resumed, the panel sends 11401502 and shows its state 0.5 s later, often before the round has arrived. If the previous game ended, the flag still reads true. The panel then likely treats the new game as finished and sends 11401505. I will set `game_over` from `msg.game_over == 1` next to the other fields, so each game's status comes from the server. Resetting the flag wherever the panel opens would also work, but it would scatter the state and could still disagree with what the server says.

The test goes right after the first game's reward window closes, so the stale flag is really present. It writes a 51401504 with `bowl_type` 1 and `bowl_hp` 10 and expects 11401502. It then polls for about a second, collecting every request sent, and asserts that 11401505 is not among them. After that it sends the round, expects 11401503, and closes the panel so the second-game section starts clean.